Grenade explosion handling, and several other combat scripts, compare collider layers against bare integers: 11, 12, 13 and 15. A reader cannot tell which is the player, which are enemies, and which are damage receivers or sandbags without checking the project's layer settings. The comments repeat the numbers instead of explaining them. This makes the damage and fire rules easy to break, both when someone edits them and when layers are renumbered. All of these checks should name the layer they mean. Gameplay must stay exactly the same: same exclusions, same fire targets, same damage modifiers.

In the grenade reaction code there are three blast loops built on Physics.OverlapSphere. Each one skips colliders on layer 12 before it computes distance and sends ApplyDamage. The molotov path then sets colliders on layers 11 or 13 on fire through AManager.instance.SetEnemyOnFire. A switch on the hit layer picks a distModifier: 0.2 for layer 15, 1.2 for layer 13, and for layer 11 it sets firstAllyHit. The numbers only mean something if you already know the layer table. The existing comments ("Layer 12 colliders never take explosion damage") say what happens but not why.

The cause is readability, not a defect. I want each check to read as player, enemies, damage receiver or sandbags. These should resolve to shared compile-time constants on a common constants class (Cnst), so every script refers to one definition. They need to be const ints, not statics, because the switch cases only accept constant expressions. I could call LayerMask.NameToLayer, but that is a runtime string lookup. It cannot appear in a case label, and a typo in the name fails silently. Per-file private constants would just spread the duplication around. So I'll use shared constants whose values match the current numbers exactly: player 12, enemies 11, damage receiver 13, sandbags 15.

The same numbers appear elsewhere, so those scripts have to change together:
- FireAreaTrigger's fire check uses 11 and 13.
- BaseTrigger's player branch uses 12.
- ArrowReact attaches only when the hit is on layer 11.
- ExcavatorCup handles layer 13.
- ArrowStickyReact excludes 12.
- BulletParticleHitPlayer uses 12.

I should also grep for any remaining bare layer literals, including bit-shifted layer masks. Those probably need the same treatment but are a separate concern.

Behaviour must not shift at all. The edge cases are the constant values themselves: if any one is off by one, enemies would stop burning or the player would start taking blast damage. The molotov loop still damages layers 11 and 13 before it ignites them, and that stays as it is. A test should pin each constant to its current integer. Where practical, it should also check that an explosion near a player-layer collider sends no ApplyDamage, and that enemy and damage-receiver colliders still get set on fire.